The save-slot panel still reads the save header's old lowercase fields: dateTime, kudos, stars, medals, points and foundationName. The header now exposes Date, TotalKudosh, TotalStars, TotalMedals, TotalCareerPoints and FoundationName, so the panel no longer matches it. The panel should read the new names. It should keep showing the same date, the four totals and the level image it shows today.

The refresh method fills each text widget from the save header. It formats the date as "yyyy/MM/dd HH:mm K" and prints kudos, stars, medals and points as interpolated strings. It then clears the level image and asks DLCManager to load an asset by the header's foundation name. The header type now exposes its data as Date, TotalKudosh, TotalStars, TotalMedals, TotalCareerPoints and FoundationName. The old lowercase accessors are probably gone, so this file needs to read the new members. I am only changing names. The format string, the handle release and the overrideSprite reset stay exactly as they are.

I still need to check two things in the header type. First, Date must still be a DateTime, or some type that takes the same format string with the K specifier, so that the date text does not change. Second, the totals must still print the same way when interpolated. Other readers of these fields elsewhere in the project probably need the same rename, and I'll search for them. A useful test builds a header with known values and checks that each text field shows the same string as before, and that the DLC load is asked for with FoundationName.